The two lookups Web Update relies on, the local node/folder ID pairs from MenuData and the symbol drawing names from GN_PAGEDATA, return tables named "NodeNFolderIds" and "DrawingNames". Those names do not match their source tables, unlike the neighbouring MenuData query. They should be named after where the data comes from, sit with the other menu-data queries, and carry comments that say how Web Update uses them.

Right now getNodeNFolderIdsFromMenuDataLocal selects NodeID and FolderID from MenuData into a table named "NodeNFolderIds". GetDrawingNames selects DrawingName from GN_PAGEDATA into one named "DrawingNames". Both go through FillUsingAdapterAndReturnDataTable, whose second argument appears to become the table name. The query at the end of the class, which also reads MenuData, already names its result "MenuData", so these two stand out. I want them named after their sources, "MenuData" and "PageData". Any Web Update code that looks the table up by name, merges it, or logs it then sees the data's origin and not an ad hoc label. Whether any caller currently depends on the old names, for example through DataSet.Tables("NodeNFolderIds") or a TableName check, still needs a search before I rename. If something does, it changes with this.

The SQL stays exactly as it is, and so do the column order (NodeID first, then FolderID) and the signatures. I move both functions to the end of the class, after the other menu-data query, and expand their summaries. The folder query maps a server folder to its local node by the shared FolderID. The drawing-name list decides whether Web Update adds a symbol or updates it. A test should pin the returned TableName and the column order of each result.